The wall reinforcement results table in the wall report should judge each envelope's horizontal and vertical design status by the wall engine's own status values. At the moment this table, like several other wall report tables, pulls in column-analysis and general engine namespaces and tests for a "Pass" member. That probably makes `DesignStatus` ambiguous or point at the wrong enum, so the table may not build or may misclassify passing walls. A passing wall, including one that passes using ties, should show its full row, and only real failures should show failure messages.

For each envelope, the table currently checks `DesignStatus_h` and then `DesignStatus_v`. Any status other than `Pass_UseTies` or `Pass` counts as a failure. `Fail_RequiredRFTExceedMaximum` still writes six cells (element, curtain, direction, moment, axial force, combination) and then a merged "exceed maximum" message. Other failures get only a message. Passing rows write all nine cells. The file imports both `MeldaZa.Kernel.CoreAssets.Analytical.CSICOL` and `MeldaZa.Kernel.CoreAssets.Engine.DataClasses`, and I believe those bring in a second `DesignStatus`. The wall results enum names its plain pass value `DESIGN_PASS`, alongside `Pass_UseTies`, so a comparison against `Pass` probably only works against the wrong type.

I'll remove the two stray usings so `DesignStatus` resolves to the wall results enum alone. Then I'll compare both directions against `DESIGN_PASS`. I could fully qualify every reference instead, as another wall table does in its switch. But dropping the imports fixes every use in this file at once and matches what the sibling report tables are doing. After removing the usings I still need to check that nothing else in this file relied on types from those namespaces.

The branching and cell layout stay exactly as they are. Only the pass test changes. A test should cover four cases in each direction. A `DESIGN_PASS` envelope gives the full nine-cell row. `Pass_UseTies` also passes. `Fail_RequiredRFTExceedMaximum` gives six cells plus the merged message. Any other failure shows only its message. The horizontal and vertical directions should be covered independently, since they can disagree.